The paging code that loads asset purchase/storage records is hard to read. It creates an empty DataSet that is thrown away at once, and it gives the result a meaningless name. Tidy this up so the code is clearer to maintain. The records, filters, page size, total count and page count must all stay exactly as they are now.

At present the binding code declares `aa` as a new DataSet and then overwrites it straight away with the result of `renroren.value.PagerValues.GetData`. The first allocation does nothing. The name `aa` also hides the fact that the variable holds the paged data set: table 0 has the rows and table 1 has the total record count read into `_RecordCount`. I want to declare and assign in one statement and call the variable `ds`, so both table reads are clearly from the same result.

I am not touching the arguments to GetData. The procedure name, table, sort field, order and the filter string built from `zichanfenleiid`, `zichanmingcheng`, `jingshouren` and the two `caichanshijian` bounds all stay as they are, so the query itself does not change. The row-count check and the page-count arithmetic that follow also stay as they are. The only things to rename are the two uses of `aa`: the `dt` assignment and the `_RecordCount` read. I am doing the same kind of small cleanup in the asset-category edit page, removing a redundant local and reusing `id`. A quick check should confirm the list, total and page count show the same values as before for the same filters.